Several private helpers in this course/bookshelf control have names that misdescribe what they do, which makes the paging and tab code hard to follow. The method that sets the background and tab highlight is named after an image slot. The category-label method has odd casing. The image downloader is called an "update" download. The mouse handlers carry a "1" even though every book slot shares them. A local variable uses PascalCase. I want these renamed to say what they actually do, with the comments kept in step and behaviour left exactly as it is.

Today the page-loading path counts the pages in `m_teachinginfo.Lib_Arr`. It calls `setLiCaTeByType` to put labels on at most the first four category tabs, then calls `setimage1source` with the tab type. That method parses the type, chooses the background and which tabs are visible and highlighted, and does nothing when the type is empty. Next and previous paging call `setimage1source` again with `G_Type`. `saveImgToLocal` loops over a page's books, skipping some, and passes the rest to `DownLoadUpdateFile`, which saves the image under `basePath + "\\bookimg"` using a local `WebClient` named `MyWebClient`. The hover and click behaviour for every book slot goes through `ucbook1_MouseEnter`, `ucbook1_MouseLeave` and `ucbook1_MouseDown`. Each casts the sender to `UserControl1` and matches the slot by its XAML name.

None of this is broken, but the names work against a reader. "image1source" names a control rather than the job, which is switching the shelf's background and tab state. "LiCaTe" is an unclear casing of the licate category list, and the method only assigns the tab names. "Update" in the downloader suggests application updates, when it fetches book cover images. The "1" in the handlers implies they belong to the first slot only. `MyWebClient` uses PascalCase for a local, against the usual C# convention.

I'm treating this as a pure rename. The new names are `setLicateNames`, `setShelfImageSource`, `DownLoadFile`, `ucbook_MouseEnter`/`MouseLeave`/`MouseDown` and `webClient`. I'm not restructuring the methods or keeping the old names as forwarding wrappers. The methods are private, so wrappers would only leave two names for one thing. Signatures, parameter lists and bodies stay unchanged, so the download path, return value and exception handling remain as they are.

The comments that mention these methods by name have to follow. One is the note that tab captions are refreshed before the background method decides visibility. The other is the note in the next-page branch about passing `G_Type` back in. Left alone, they would point at methods that no longer exist. The Chinese XML doc comments on the downloader describe its parameters and still fit, so they stay.

The riskiest part is the event handlers. They are very probably attached in the control's XAML by name, on each book slot. If the markup still says `ucbook1_MouseEnter`, the build fails on a missing handler. I need to find every slot's event attributes and update them with the code-behind. The class may also be partial, and private members are visible across its parts. So I'll search the whole project for the old method names before settling on the new ones. I also need to confirm that `DownLoadFile` doesn't collide with an existing member.

Since behaviour must not change, the checks are about equivalence. The project must build with the markup and code-behind agreeing. Opening a tab should still label at most four categories and highlight the right tab. Paging forward and back should keep the highlight and repopulate the slots after hiding them. Hovering and clicking any slot, not only the first, should still trigger the enter, leave and down behaviour. Cover images should still land in the `bookimg` folder under the base path.